The test suite carries two separate "start the program like a fresh run" routines. The one in BallGameTests resets the 3D game singletons, and the one in SDKCallBackTests resets the login ones. The ad SDK tests borrow the SDK callback version. Each copy resets a different set of state, so tests can leak state or drift apart. The goal is one fresh-run start that every test class uses.

Today AdSDKTests calls SDKCallBackTests.Start(). That method resets the player loop, sets a new persistentDataPath, clears the LoginModel, LoginSignalManager, UIModel and UISignalManager singletons and NativeBridge.Calls, loads the scene, and ticks 0.5s. BallGameTests has its own private Start. It resets the ball and 3D singletons but not the login ones or the native call log, and it has its own copy of Fresh<T>. So an ad or login test never clears BallModel or Game3DModelLocator, and a ball test leaves login state and old native calls behind.

I'm making BallGameTests.Start internal and the single entry point. It will also clear NativeBridge.Calls and the two login singletons, and it will use a shared UITest.Fresh. That helper probably needs a check or may need creating. I'm deleting the SDKCallBackTests copy. In this file I'm adding a static using of BallGameTests and calling plain Start(). Start's return value is unused here, as before. The existing tests should still pin the behaviour. After start and a 1f tick, IdiomSDKManager.isInit is true. After a 1.5f tick, showBannerAd has been called exactly once. That count only holds if the native call log is cleared inside Start.